Two problems in this code. When a log entry has a first word and then a second word that ends the entry with no space after it, the second word is not masked and shows up in the log. Copying a file whose path has no dot crashes with an exception instead of making the copy. The second word should always be masked, and copying a dotless file should work.

In the log handler, the masked entry keeps the first word, inserts the mask text from StringTable, and then continues after the second word. secondWordLength comes from IndexOf(' ') on the text after the first word, plus one. If that word is the last thing in the entry, IndexOf returns -1 and the length becomes 0. The Substring after the mask then starts right at the second word, so the word the mask should hide is still printed. I am handling the 0 case by taking the rest of the entry as the second word, so the Substring starts at the end and returns an empty string. If the entry has no space at all, firstWordLength is 0 and the whole entry counts as the second word, so only the mask is logged. That is the outcome I want.

In the copy handler, copyPath inserts the suffix before the last dot. A path with no dot gives -1, and Insert throws ArgumentOutOfRangeException, as the existing comment already notes. Checking the extension first would only restate the same test, so I am using a plain conditional: with no dot, the suffix goes at the end, and otherwise the current behaviour stays. I will update the comment to match. Tests should cover a log entry with exactly one space, a log entry with no space, and copying both "dir/page.html" and a path with no extension.